The casino slot control misbehaves before the payline table has arrived from the server. The spin animation and the Rules dialog both use the line table without checking that it is there. A new spin can also settle early on the previous spin's server result. The reels and the Rules button should wait until the line table exists, and each spin should show only its own result.

In OnGUI, when m_IsPlaying is set, the code animates the reels and settles them in turn at 0.5 s, 1 s and 1.5 s once m_MessagePlayCasino exists. The settling step probably reads m_LineList, and the Rules button passes m_LineList straight to TCasinoRulesDialog. Nothing checks that the table has loaded, so clicking early or spinning early can fail or open an empty dialog. I plan to gate the spin block on m_LineList != null. Until the table arrives, the reels keep their icons and the spin just waits, so no flag or queued state is needed. I will also add the same check to the Rules button. I put it after the THelperGUI.Button call so the button still draws every frame and only its action is held back.

The other problem is that m_MessagePlayCasino is never cleared when a new play message is built. The settle checks only test that a result exists, so a second spin would stop at 0.5 s on the old result. Setting it to null where the new message's Equipment, IsDiamond and Amount are filled fixes that. A test should cover three things: a spin started before the line table arrives stays in the playing state without settling, the Rules click does nothing until the table is set, and a second spin does not settle until its own response comes in.